The code that builds the FeedstockRanging data-view trees has readability problems. It stores message strings in temporary variables that are used once and then passed straight to MessageBox.Show. Some local names also say the wrong thing. In the Feedstock Basket Reduction tree, a variable called currentCulture actually holds a fixed en-US culture, not the user's current one. Other trees have similar naming and cast clutter. Please clean these up so each name says what it holds. Runtime behaviour, messages and display text must stay exactly as they are.

In this tree builder, when the database tables are missing and initShowOption is "Feedstock Basket Reduction", the code copies Strings.DatabaseTablesMissingForFBR into a local named text and passes that to MessageBox.Show. The local adds nothing, so I'll pass the resource string directly. Further down, the code creates a CultureInfo for "en-US" and uses its NumberFormat to format numOfScroll, remainCols and index+1. These feed display names such as "1st", "2nd", "3rd", the "th" ordinals, and "Remain"/"All". The variable is called currentCulture, but it is a hard-coded US culture, and the comment above it even says "set US ennumeration format". A reader could easily think it tracks the thread's culture. Renaming it to usCulture matches what it holds. I'm keeping the explicit en-US culture rather than switching to CultureInfo.CurrentCulture or the invariant culture, because either switch could change the digits shown in these labels, and this is meant to be a rename only.

The same cleanup applies to sibling builders. The shortcut distillation, ranging, goal programming and parametric trees each have their own single-use message local, and those get inlined too. In the shortcut distillation code, descripColumn actually reads the "ReportTag" column, so I'll rename it to reportTagColumn. Its (DataViewCategoryGroup) casts on AddChild look redundant, because SolutionCaseGroup is presumably accepted directly. I'll confirm that before dropping them, so overload resolution doesn't quietly change. In the parametrics builder, firstDataViewer is reassigned each time a viewer is created, so it ends up holding the last viewer created, not the first. Despite the name, the focus logic sets IsOnFocus on that last viewer. I'll rename it to dataViewer and leave that behaviour unchanged.

Nothing functional should move. A test should check that the generated display names are unchanged, for example "1st 5" and "Remain 3" style labels, with formatting still fixed to en-US even when the thread culture differs. It should also check that the missing-table messages still appear only under their existing conditions.